The device-configuration and DHCP dialogs have accumulated names and small code habits that make them harder to read and search. There are misspelled identifiers (isTheSamne, currentIpAdress, lastSegmentSeperatorIndex, _backupedLeaseTimeString, and the public GetSelectecNetworkAdapterIp), event handlers named after a form or checkbox they no longer match, and Convert.ToString wrapped around values that are already strings. I want these tidied so the code reads correctly and matches the UI. Nothing a user sees should change: the same addresses, messages, key handling and DHCP startup.

The IP edit dialog builds the address the same way in four places. In rotary mode it joins TextBox_Ip.Text with Label_LastIpSegment.Text, and otherwise it uses the box alone. Each time the result goes through Convert.ToString before being parsed, compared or passed to IsNetworkConfigurationOk. That ternary already yields a string, and Convert.ToString of a string returns the same value, so the wrapper does nothing. The label text for Label_Ip is wrapped the same way around a choice between two resource strings. I am dropping every one of these wrappers. The behaviour stays identical, and the reader no longer wonders whether a conversion is happening.

Several names are simply misspelled. In AreIpSegmentsTheSame they are isTheSamne and currentIpAdress, and in SelectLastSegment it is lastSegmentSeperatorIndex. These are locals, so renaming them touches nothing outside their methods. The KeyDown handler is called EditIpForm_KeyDown, but it handles Escape for the whole edit dialog, including the name change. I am renaming it EditForm_KeyDown, which means the designer's KeyDown subscription has to change with it. I am leaving the form's Text of "EditIpForm" in the designer alone.

In TextBoxNewNameKeyPress, Enter is detected by comparing to Convert.ToChar(13). A bare 13 is opaque, so I am expressing it as the integer value of Keys.Return, which is the same carriage-return code. I am still comparing KeyChar to a char so the check stays exactly as before. Near the end of the validation block, isIpRangeOk and checkIpRangeErrorMessages are declared, then assigned, then used once. I am folding them into `_isSubmitIpAllowed &= CheckIpRange(out List<string> checkIpRangeErrorMessages)`. The one subtlety is that &= on bool does not short-circuit. CheckIpRange therefore still runs even when the network check has already failed, so its messages are still added to allMessages. An out variable declared in an expression statement is scoped to the enclosing block, so the AddRange on the next line can still see it.

The DHCP form needs the same treatment. _backupedLeaseTimeString becomes _backedUpLeaseTimeString in its declaration, the constructor seed and the checkbox handler. The handler checkBox_LeaseTimePermanent_CheckedChanged actually reacts to checkBox_LeaseTimeInfinite, so I am naming it after that control. Its event wiring probably lives in designer code, and that still needs a look so the handler does not end up orphaned. I am also reducing the lease-time check's temporary isNumber to an inline TryParse. In addition, I am rewriting a vague comment in the adapter loop so that it says the loop keeps one entry per adapter.

The widest rename is GetSelectecNetworkAdapterIp, which is public. The main form calls it twice when starting the DHCP server: once for the other-server check and once for Start. Both calls must switch to GetSelectedNetworkAdapterIp. Before finishing I should search the whole project for any other caller. The DhcpForm class summary also names a property AdapterDhcp that callers do not use. I am pointing it at the method callers actually read.

No behaviour is meant to change, so tests should pin down the current behaviour rather than anything new. Enter in the name box should trigger the write only when Button_Write is enabled, and Escape should still close the dialog. In rotary mode the joined address should parse, and it should be detected as changed against _oldIpAddress. When IsNetworkConfigurationOk fails, the range-check messages should still be reported. Checking and then unchecking "infinite" should restore the lease time the user typed. The DHCP start path should receive the IP of the selected adapter.